Routes added by "calculate all routes" come out as plain collections. They are not marked as routes, so no route journey time is shown for them. When no items are given they are also left empty, so the results have nothing to total. Each route created along links should count as a route, and it should hold its own links as its items.

Right now, when the route creator builds a collection, it sets the unique ID, the links CSV, and the name and description if they are given. It fills CollectionItems only when an items list is passed in. It never sets IsRoute. So a collection that follows entry-to-exit links is not treated as a route, and when the caller gives no items it totals nothing.

I'll set IsRoute from whether any links were supplied. An empty link list still gives an ordinary collection. I'll also fall back to the link IDs for CollectionItems when items is Nothing. A caller that passes explicit items still overrides the fallback, and the existing test that checks a stream's ID in the stored items should keep passing.

The new test runs CalculateAllRoutes on TwoJunctions and closes the modal message that reports how many routes were added. It checks that the route items are exactly "1/1,4/1" and "2/1,3/1", and that every resulting collection has IsRoute true.